The gate's comments in the setup, company-type, backup and start-up checks still point at outside planning material: "B-12 v3.1.2's areas", "Chapter 9's gate", "working/spec/41 §2.6.3/§2.8", "9.2 A-1", "9.2 C-2", "9.2 D-2". A reader who doesn't have those documents learns nothing from the references, and they go stale as soon as the documents move. The comments should say plainly what each block checks, without section numbers or round labels. The checks themselves and their PASS/FAIL wording stay exactly as they are.

The summary comment on the partial `Gate` class opens with "B-12 v3.1.2's areas, checked against the models. Chapter 9's gate, extended with chapter 9.2's". The rest of that summary already describes the content well: Setup refusals name the faulty box, company types continue past Management firm, backups are named for the computer's clock, and start-up reopens the books. The only thing the reference prefix adds is a pointer into documents that a reader of the code may never have.

The same goes for the block headers inside `SetupBackupsStartupModels`. They cite "working/spec/41 §2.6.3/§2.8", "working/spec/41 §2.8.2", "working/spec/19 §5.7 as amended by 41 §1.7", "9.2 A-1" and "9.2 C-2". The start-up wizard comment ends with "(9.2 D-2)". Each of these is a parenthetical bolted onto text that already describes the block, so I can drop the citation and keep the prose. I'll open the summary with the areas themselves: "Setup, company type, backup and start-up areas, checked against the models". The rest of that sentence stays as it is.

I'm deliberately leaving the "1.2:", "1.3:", "1.7:" and "1.8:" prefixes inside the `Check` strings alone. Those are gate output: they show up in the PASS/FAIL lines on stdout, and anyone comparing runs or grepping logs relies on them staying stable. Renaming them would change observable behaviour, not just comments, and that belongs in a separate decision. The same reasoning covers the "uat312-…" file and folder names under `dir`. They are working paths the checks create, and renaming them gains nothing here.

The same cleanup should run across the other `Gate` partial files, so the style is consistent. That means dropping "D-247 G1, D-249", "D-289", "D-290" and "D-298" from the section and summary comments, and the numbered "1.9.", "1.10.", "2."–"5." and "1.1:" comment prefixes. Where a comment referred to a behaviour by number, such as "the 1.9 behaviour", it needs the behaviour's name instead ("the company card's behaviour") rather than just losing the reference. I'll also make the "B3 gate" class summary read simply "The gate". The `Console.WriteLine` that prints "Queue 312's fix round… (D-277)" is runtime output, not a comment, so it stays for the same reason the check prefixes stay. I should also grep for method names like `D247YearCloseScreen` and leave them as they are, because renaming methods is outside a comment-only pass.

The edge case to watch is a citation doing real work, where stripping it would leave a sentence that no longer says what is checked. The backup header is one: it needs to keep "named for this computer's clock, with its offset". The company-type header needs to keep "the three there were, two more, and no default". Reading each edited comment on its own after the edit should confirm it still stands.

There's nothing new to test, because no executable line changes. The gate has to build and run with the same set of PASS/FAIL lines and the same exit code as before. Comparing the gate's stdout before and after should show identical output. That pins down that only comments moved.